The main menu scene is registered and loaded under the name "MainMenu". The scene manager inside the menu is now set to treat "Hangar" as the main menu scene name. Returning from a level would look up a name that was never registered. The menu should be registered and started as "Hangar".

Today the Program entry point registers MainMenuScene.Build under the name "MainMenu". Without the tutorial argument, it loads that name and steps the engine for 10 seconds; with the argument it runs "Tutorial" for 30. The menu scene now sets mainMenuSceneName = "Hangar" on Bralavik.SceneManager. Anything that returns to the menu by that name, probably after a tutorial or battle ends, would ask for a scene that was never registered. I could set mainMenuSceneName back to "MainMenu" instead. But the menu build already uses "Hangar", so the runner should follow it and not the other way round.

The change is only the two string literals, in RegisterScene and in the default branch of LoadScene. The tutorial path and the step counts stay the same. I still need to check for other "MainMenu" string references elsewhere. A test should cover two things: the default run starts the scene registered as "Hangar", and leaving the tutorial brings the player back to the same registered scene.